The test methods in this driver test class carry prefixes like J6_1_, J6_2_ and J6_3_ that mean nothing to a reader and clutter test output. The names should describe only the behaviour each test checks, so failures read clearly, matching the cleanup in the other driver tests.

Three test methods in this class are named with a J6 numbering prefix followed by a descriptive phrase: the connect test that attaches to the named instance and fails without a name, the read/write test covering bits and values in both sizes most-significant-byte first, and the disconnect test that expects an OK reply and the process to end. The numbering adds no information beyond the phrase and ties the names to an outside ordering scheme. The sibling test class uses J7 prefixes in the same way, and I am cleaning that one at the same time.

I am only dropping the prefix and keeping the rest of each name as it is. A full rename would make history harder to follow and would gain nothing. The bodies, the Fact attributes and the Connect helper stay unchanged, so the tests behave exactly as before. One thing I still need to check is whether any test filter or CI configuration selects tests by the J6_ names, because such a filter would stop matching after the rename.